The provider base class for bulk operations names its members misleadingly. A property called `Context` actually returns the executor that builds, binds and runs the bulk commands. The two methods named after "columns" actually produce and then carry out the list of planned operation contexts. `Context` is also easy to confuse with `OperationContext` and with the operation's own lowercase `context` field. Each provider names the method parameter differently. The member names should say what the members do, so the executor code and every provider read consistently. Behaviour must not change.

Today `BulkOperationExecutor2` goes through `action.BulkOperation.BulkWriter.Context` for almost everything it does with a provider. For each action type it builds and prepares the insert, merge, update and delete commands and binds their parameters. It also invokes the `On...Result` callbacks inside the `onTableCreated` lambdas, tries `TryExecuteParallel` and `TryExecuteBatched`, and falls back to `Execute` with a single-element list. In every provider that overrides it, `Context` returns the writer object, such as `auditWriter`, `bulkCopyProvider`, `Writer` or `EntityWriter`. It is therefore an executor, not a context.

The name hurts readability in this file in particular. The same expressions also read `action.BulkOperation.context.OutputMappings` and `context.CheckConcurrency`, and the actions themselves are `OperationContext` instances. A reader sees three different "contexts" on a single line. The overrides named `GetColumns` and `SetColumns` have the same problem. The first returns a `List<OperationContext>` from a reader or runner, and the second hands that list to the writer's `Execute`. Neither one deals with columns. Their parameter is called `columns`, `objectStates`, `contexts`, `results`, `identifierInfos`, `items` or `statements` depending on the provider, which shows nobody had a clear name for it.

I'll rename the property to `Executor`, matching its type `BulkOperationExecutor2`, and rename the pair to `PlanActions` and `RunActions`. The parameter becomes `actions` in every override. Everything involved is `internal`, so a straight rename is cheap. I considered adding the new property and keeping `Context` as a forwarding alias, but that leaves two names for the same thing and the confusion stays. The callers are all inside the project, so I'd rather the compiler flag every use site.

This is a rename only, so the call order and the stage handling in this file stay as they are. That covers Insert commands built first, the copy actions, Parallel and Chunked taking over the whole list and returning early, and the per-action `Execute` followed by `InvokeOperationCallbacks`. The conditions that decide whether a result callback is attached also keep their exact form. That includes the existing comment noting that `&&` binds tighter than `||`, so `ForceOutputTable` alone attaches a callback. I'm not touching any of that logic here. Mixing a behaviour change into a mechanical rename would make both harder to review.

Outside this file, the abstract declarations on the provider base class need renaming, probably in `BulkTableProvider`. Every provider override also needs updating: the SQL Server, MySQL and plain/fallback, memory-database and quoted-schema providers, plus the other schema loaders. Whatever calls `GetColumns` and `SetColumns` to drive an operation still needs a look so it switches to the new names. There are two `Execute`-driving blocks in this file, one near the top and a near-duplicate much further down. Both need the same treatment, or one will fail to compile.

Compilation is the main guard, because any missed override or caller breaks the build. Beyond that, the existing bulk insert, merge, update and delete tests should pass without edits. In particular, I'd run tests that exercise output mappings, concurrency checks on update and delete, and the parallel and chunked stages, since those paths go through the renamed member most often. A useful extra check per provider is that `Executor` returns the same writer instance that `RunActions` executes with. That pins down that the rename kept each provider's wiring intact.